The log flight strip under the map has its sizing and placement hard-coded as bare numbers in several places: a 130 px default and minimum height, a 600 px maximum, a 160 px minimum message width, and fixed grid row and column positions. The control that builds the layout and its code-behind that restores and hides the strip each repeat some of these values, so changing one in a single place quietly breaks the others, for example when the strip is shown again after being hidden. I want one authoritative definition for these values, with the strip behaving exactly as it does now.

Right now the layout root gets a third row of 130 px, with a minimum of 130 and a maximum of 600. StripBorder is placed with Grid.SetRow(StripBorder, 2). Inside StripGrid, the transparent spacer goes in column 3 and MessageBorder goes in column 5 with a MinWidth of 160. The code-behind already uses StripRowIndex to find the row and LogFlightStripLayout.Normalize to clamp the saved height. It still repeats 130 as the starting _stripHeight, as the fallback when Main.LogFlightStripHeight is null, and as the row's MinHeight when the strip is shown. Nothing ties those copies to the row definition.

The risk is drift. Suppose someone raises the minimum in the row definition but not in ApplyStripRowHeight. The first hide and show would then reset the row to the old minimum. The height Normalize clamps to could also disagree with the grid's MinHeight and MaxHeight. I am putting DefaultHeight, MinHeight, MaxHeight and MinMessageWidth on LogFlightStripLayout, since that already owns Normalize. I am using StripRowIndex, plus named message-column indices, instead of literal grid positions. I considered XAML resources, but this control builds its tree in code and the code-behind needs the numbers as doubles, so static constants are the simpler shared source. The values stay exactly as they are (130, 130, 600, 160, row 2, columns 3 and 5), so nothing should look different.

Edge cases are mostly about consistency. The MessageSplitter's column is not part of this pass and still needs a look to confirm it sits between the filler and the message column. Normalize probably clamps with its own bounds, and I should check that it reads the same MinHeight and MaxHeight. The comment in ApplyStripRowHeight still says "130 px minimum", which stays accurate for now but could go stale later. The same cleanup runs through MapController, covering the drag threshold, the trail spacing and the default zoom level.

A test should check that a freshly built control's strip row has the default height and the min and max bounds. It should check that StripBorder sits at StripRowIndex and MessageBorder at the message column. It should also check that hiding and then showing the strip restores MinHeight to the shared minimum.